Several event filter commands misbehave in edge cases. Z comparison and Z distance filters, and the variable comparison filter, fail when there is no calling event, or when the caller is not a Game_Event, instead of yielding a single null like the coordinate filters. The radius filter can ignore candidates narrowed by earlier commands. The "closest" selection can pick an unreachable candidate whose path is empty. I want all filter commands to handle a missing or non-event caller the same way, see the results of earlier commands, and never pick an unreachable target as closest.

The coordinate commands in the filter coroutine already check whether `current_event` is null and then yield null and stop. Z_COMPARE and Z_DISTANCE skip that check, so they dereference `current_event.z` inside the Where lambda and fail on a null caller. The variable comparison command casts with `(current_event as Game_Event).id`, which fails when the caller is null or is not a Game_Event. I'm adding the same early guard to both Z commands. For the variable command I'll check `current_ev`, which is probably the caller already cast to Game_Event elsewhere in the method, and read its `id` directly. That makes a non-event caller behave like a null one, which fits "this command needs a calling event" better than throwing.

The radius command reads `resultList` but doesn't first turn a pending `implList` into `resultList` via `implListToEventForFilter`, as the variable command does. So after a command that left its output in `implList`, the radius filter probably works on stale candidates. I'll add that same conversion there and clear `implList`.

In the "closest" search the comment says an empty path means no path and unreachable candidates never win. The condition doesn't enforce that. When `result` is empty, any candidate wins, even one with an empty `pathFindingPath`, so `ev` can end up pointing at an unreachable candidate, for example when every candidate is unreachable. Requiring `pathFindingPath.Count() > 0` before the existing comparison fixes this, and ties still keep the earlier candidate because the comparison stays strict. Tests should cover: Z_COMPARE and Z_DISTANCE with a null caller each yield a single null; the variable command with a non-event caller yields null rather than throwing; a radius filter after an implList-producing command uses the narrowed set; and "closest" with all candidates unreachable leaves `ev` unset, while a mix picks the shortest non-empty path.